In the sprint and hurdle races, runners move a fixed step every frame, so on a device drawing more frames per second they cover more ground and the race is faster. The wanted outcome is that the player and the AI cover the same distance per second of game time at any frame rate.

Today playerRunRace and AI in the sprint translate along Vector3.back by animation_count (or animation_count_AI) times 0.06 once per Update, with no deltaTime. Their own comments admit the step is tied to frame rate. The hurdle runners and AIHurdle have the same problem, and they also add 5 × gravity as a force every Update. I want the game to feel the same as it does at 60 frames a second. So I multiply each per-frame step and each extra-gravity force by Time.deltaTime × 60 instead of retuning the 0.06, 0.05 and 0.02 factors. The existing tuning keeps its meaning, and only the frame-rate dependence goes away. The GamePause and gameStart gating stays as it is, and the comments need rewriting to match.

For the sprint test I go nine seconds in and tap twice so the hero has speed. I halve Time.timeScale so each frame is 1/120 s of game time, as on a 120 Hz device. After a short wait I assert that both the hero and AI1 moved by their speed times a fixed factor, within 0.001. That would fail with the old per-frame step.